Text tagging in posts, messages and catechism text gets several things wrong. A web address carrying a "{userId}" placeholder is cut off at the brace, so the user's id is never filled in and the link breaks. A markdown link to an app path such as "/masstimes" stays relative instead of pointing at the app's web host, as section links already do. Bible citations are recognised only by book names in the app's language, not the text's. A text in a language with no prayer index stops tagging instead of simply having no prayer links. All four should work.

ParseTags runs several passes over the input. Markdown links come first: the text is collapsed to the visible link text, and a TagIndex is recorded with the raw second group as DeepLinkUrl. Web addresses, mail addresses and phone numbers follow, then Bible verses, mysteries, prayers and custom links. Each of the four faults sits in a different pass, so I am making four small, separate fixes in this one method and its constants.

The URL fault is in the character class at the end of LinkPattern. It has no braces, so "https://give.example/?u={userId}" matches only up to "?u=". The later t.Replace("{userId}", App.State.AuthUser.Id) therefore never finds a placeholder, and the tag's span leaves the brace part outside the link. I am adding "{" and "}" to that class. The doc comment on UriPattern says it is the three patterns joined together, so the url alternative there needs the same edit or the two will disagree. The email alternative already allows braces, and I am leaving it as it is. One side effect is that a closing brace right after an address now joins the match. That already happens with the parentheses and punctuation in the class, so I accept it.

For markdown links, section tags further down are already made absolute on the app's web host. A markdown link to "/..." should take the same form, so the deep-link parser and the phone see a full address. I am adding the host prefix only when the URL starts with "/", and leaving http, tel and mailto targets unchanged. I am deliberately leaving Start and End alone: they are measured against the collapsed text, and only DeepLinkUrl changes.

The Bible pass builds its regex from Bible.Bible.BookAbbreviationsRegexPattern and looks up BookAbbreviations, which follow the app's language. The method already receives lang, and the other passes use it. I am switching to i18nBookAbbreviationsRegexPattern[lang] and i18nBookAbbreviations[lang]. The book group is still upper-cased for the lookup, so the keys in every language's dictionary must be upper case. Those dictionaries are indexed directly, so it still needs a look whether every language passed in has an entry.

The prayers pass indexes i18nPrayersIndex[lang] directly. A missing language throws, and the whole parse stops, taking the custom links that come after it with it. There is a second fault: prayers?.Values.Where(...) yields null when prayers is null, and a foreach over null throws as well. I am using TryGetValue behind a null-conditional on the index itself, and falling back to Enumerable.Empty<string>(), so the loop simply does nothing. I considered an early return, but that would skip the custom and global links below, and those should still be tagged.

Tests should check the following. A markdown "/masstimes" link resolves to the absolute host address. An external markdown link keeps its target, and its offsets count the collapsed text. A URL with {userId} comes out with the signed-in user's id substituted, keyed by the full original text. Mail and end-of-line phone tags are unchanged. I also want a parse in a language with no prayer index that still returns its custom links, and a citation written with a book name in the text's language that maps to the right /bible path.